The GUI project does not compile. Many files import `CollectSearch.GUI.Common.Messengers` and `CollectSearch.GUI.Dialogs.OpenProjectDialog` as if they were namespaces, and some import namespaces that are stale or unused. The open-project dialog view model needs working imports so the solution builds again.

The open-project dialog view model imports `CollectSearch.GUI.Common.Messengers`, `CollectSearch.GUI.Common.UIConstant`, `CollectSearch.GUI.Dialogs.OpenProjectDialog` and `AutoCaptureUtils` as ordinary namespace imports. `Messengers` and `OpenProjectDialog` are probably classes that hold nested types, such as the messenger types and the dialog's own helper types. A plain `using` cannot name a class, so the compiler rejects these lines. The `UIConstant` and `AutoCaptureUtils` imports are probably no longer used here. I still need to confirm nothing in this file depends on them.

I could fully qualify each nested type or add an alias per type. `using static` is simpler, though. It brings the nested types into scope under their short names, so the code in the body can stay as it is. The same switch has to be made in every other file that imports `Messengers`, and files that no longer use it should drop the import. One thing to watch is a nested type name that clashes with a type from another imported namespace, which would become ambiguous. The check for this work is a clean build, plus opening the dialog and seeing project messages still delivered.